When an advice (strategy) batch-convert order comes back with stocks refused by the server and the after-order tip option is off, the user sees nothing. The per-stock result dialog should always open when any stock fails, so that failures are never silently dropped.

Right now the advice result handler counts successes as entries in QytcclSchemeAdviseretdet with ErrorNo 0. It opens resultDetailDialog only when succCount is above zero or Option.TipAfterOrder is set. So with the tip off, a scheme where every stock is refused produces no dialog at all, which is the worst case for hiding errors. A partial failure does show up, but only by accident, because the condition keys on any success and not on any failure. I want to flip the logic: open the dialog whenever succCount is less than the total count, and on full success only when TipAfterOrder is set. The comment near the count needs to say the same thing.

Separately, the target-balance price lookup dereferences cache without a null check, so a stock with no quote would probably throw. It should treat the price as 0 in that case.

The test turns TipAfterOrder off and sends an advice order for 600519 that the server rejects stock by stock. It should assert that a dialog starting with "策略单申报结果" still appears.